Several doc comments in the drive comparison view mention a product record, a password dialog and a filter panel that this project does not have. They do not describe what the methods do, which misleads readers. Reword them to state the actual behaviour. The help page opened when the compare view is attached should also be resolved from the shared constant table, and it must still be the Compare page.

The summaries on CreateVersionTable and FilterByResults, and the comment inside IsAvailableDriveUploadProgress, mostly explain components this project lacks: a product record, ParameterPassword and DriveDialogWindow, and ValidationResultView in a FilterMenuItem. I want each to state only what the code does. CreateVersionTable builds a row per comparable identification entry of either drive, named by the entry's language ID, with each drive's value. FilterByResults opens a menu with a checkable item per result state, checked while that state's rows are hidden. IsAvailableDriveUploadProgress always returns true because DCT's drives have no parameter lock. These are comment-only edits, and the method bodies stay the same.

The one code edit is in the IsAttached branch. It currently passes DCT.Help.HelpManager.HelpPages.Compare to DCT.App.Help.UpdatePage. I'll read the page from ConstantPool.ReadInt32(1004) and cast it to HelpPages, so the page comes from the constant table. I can't tell from here why that table is preferred over the enum member. Keeping the literal would be simpler, so before switching I need to check that entry 1004 exists and holds exactly the Compare value. A wrong or missing entry would silently open another help page or fail only when the view is attached. The IsAttached guard is unchanged. A test should attach the compare view and assert that UpdatePage receives HelpPages.Compare. It should also confirm that nothing is called when the view is not attached.